A date/time format string written as "System Date" or "DATE Time" is accepted as a system format, but its placeholders are left as literal text instead of becoming the culture's short date or time. The placeholder words should be replaced whatever their case, the same way the format is recognised.

In OnFormat, after an optional leading "system" prefix is stripped, the code replaces "date" with dateTime formatted by the culture's ShortDatePattern and then "time" with its ShortTimePattern. The comment on that code says the earlier test that decides this is a system-style format ignores case, but the two Regex.Replace calls use default options and so match only lowercase. A user who writes "Date" or "TIME" gets the branch but no substitution, and the words come out verbatim. The fix is to pass RegexOptions.IgnoreCase to both calls and to update the comment so it no longer calls the mismatch intended. That keeps the recognition step and the substitution step consistent. Making the format lowercase first would be wrong, because it would also change any other literal text the user wrote.

One subtlety remains: the date is replaced before the time. If the short date string itself contains the letters "time" in any case, the second replace could hit them. That is probably rare, but it is slightly worse than before, when only lowercase letters could be hit. Tests should check that "Date", "DATE" and "date time" in mixed case each give the culture's short date and time. They should also check that a lowercase format still gives the same output as today.